In the user manager window and in the user add/edit dialog, the privileges panel scales differently from its host form. On displays with non-default DPI or font settings, this makes it the wrong size or misaligned. The panel should lay out consistently inside both hosts.

Both the user manager form and its nested UserEditor form create a UserPrivilegesControl. One is disabled and read-only in the manager, the other is editable in the editor. As a UserControl, it probably carries its own AutoScaleMode. When the host form autoscales for DPI or font, the embedded control applies its own scaling on top of that. The result is a doubled or mismatched scale, so the panel comes out the wrong size relative to the list and buttons around it.

I am setting AutoScaleMode to None in the object initializers at both places the control is created, so the parent form alone drives scaling. I prefer this to changing the default inside UserPrivilegesControl, because other hosts may rely on the control's current behaviour. The manager instance keeps Enabled = false. A test should build both forms under a non-default scale and check that the privileges panel's bounds match the layout the host expects.